The lucky wheel's cost information is lost whenever the game restarts, because the local data store has no place to keep it next to the wheel's date. It should be saved and read back like the other stored values, so wheel costs survive a restart.

The store's keys are numbered enum members in the data store namespace. WheelDate sits at 56, and a comment says the jump to PlayerID at 100 leaves 57 to 99 free. I add one key for the wheel's cost data at 57 instead of renumbering anything. Stored values are probably saved under their numeric key, so moving an existing member would misread data already on disk. I also update the comment so the free range starts at 58.

This file also imports a GameHandlers.Exceptions namespace. GameException now lives in WelleVo.Lorlabex.Core.Exceptions, so that import probably no longer resolves, and I drop it. I still need to check that nothing here uses it.

Whatever type the cost data has must also survive the store's save and load, and I need to look at that. A test in the style of DataStoreTests should set a value under the new key, call Save, load a fresh DataService, and get an equal value back. It should also check that an untouched key still reads as null.